The command-id tree gives different answers depending on which member is read first. Count and IsEmpty report zero, or empty, until Nodes has been read, even though nodes have been added. Nodes added before the tree's first read are also linked early, against an incomplete flat list, instead of in the single lazy linking pass the class documents. Count, IsEmpty and Nodes should always agree, and every node added before the first read should be linked in that first pass. A tree built from a plug-in loader should start from that loader's plug-ins and declared menu groups.

Linking in OxTreeCommandId is lazy: Linked() runs once, and today only the Nodes getter calls it. Count and IsEmpty read the nodes collection directly. The comment inside Nodes even admits they stay at zero until Nodes has been read. That is not a harmless inconsistency, because a caller checking IsEmpty before reading Nodes gets the wrong answer. The fix is for both properties to call Linked() first, so all three members trigger the same one-time pass. I also update the Linked() summary to name Count and IsEmpty.

The add path has the opposite problem. AddNodes is always followed by LinkNodes, whether or not the tree has been linked. Before the first read, that links new nodes against whatever the flat list holds at that moment. A group that arrives later will not adopt them, yet the documentation says nodes added before the first read are linked in the first pass. I will call LinkNodes only when isLinked is set. Before that point, nodes just accumulate and the lazy pass links them all together. After it, the existing behaviour stays: immediate linking against the current list, with no adoption by later groups. DoNodeAdded still fires in both cases. Linked() probably sets isLinked itself, but I still need to check that.

The loader constructor currently delegates to the (null, loader) overload. I want it to go through the service-based constructor with loader.Service, keep a reference to the loader, and call SetInitTree with loader.Plugins and loader.DeclaredMenuGroup. That way the initial population comes straight from the loader and nothing is linked in the constructor. I still need to read the overload it used to call, to make sure nothing it did is lost.

Tests should check three things. Count and IsEmpty must be correct before Nodes is ever touched. A group added after a child, but before the first read, must still adopt that child. A node added after linking must not be adopted by a later group.